When the app registers its file association for the current user, the per-user ProgID key ends up with an empty default value. Explorer then shows no friendly file type name. The key should carry the association's description. Registry handles opened during registration should also be released rather than left open.

The per-user branch writes three entries under HKCU Software\Classes. It maps the extension to extensionName, gives the ProgID key a default value, and writes shell\open\command. Right now the ProgID default is string.Empty, so the per-user copy has a blank type name. Explorer probably reads that value for the Type column and for dialogs. I should write Description there instead, which is presumably the same text used for the merged-view entries. That needs a check. I also have to confirm that Description cannot be null. If it were null, SetValue would throw and the catch would only log it.

SetRegistryValue calls root.CreateSubKey(Path).SetValue and never disposes the key it gets back, so each call leaks a handle until finalization. I'll wrap the key in a using block. A null key is not a problem here, since calling SetValue on it throws and the existing catch still reports failures. A test should read back the HKCU ProgID default value and assert it equals Description.